The save code is hard to follow in a few places. Hero saving fetches the unit parent into a local that nothing uses. The enemy move update keeps the stored offset-coordinate and position lists in one-letter variables. Tile saving keeps an item's "x,y" position in a variable called isItem, which reads like a yes/no flag. It also reads the item's x and y two different ways. I want these spots cleaned up so the save logic reads clearly. The saved strings must stay exactly as they are today, so existing saves still load and still match.

Right now SaveHero starts by reading DataManager.Instance.UnitParent into a local called parent and then works with CellGrid.Instance.Hero. Nothing in the method uses parent, so it is dead and only adds noise. The compiler will confirm that once it is gone. In the enemy branch of the unit-move update, the stored offset-coordinate list lives in o and the stored position list in p. Each is wrapped in '|' separators, checked for the old cell's entry, rewritten to the new cell's entry, trimmed and written back. With one-letter names it is hard to see which list a given line touches.

The tile-saving loop has the worst naming. It declares a string isItem and sets it to "0,0" when the cell's Item is "None", or when the item cannot be found in CellGrid.Items. Otherwise it holds the item's x and y. So the variable is a position string, not a flag. Inside the found-item branch there is also a Vector3 local that takes item.transform.position. That local is used only for x, while y reads item.transform.position again. Both give the same values, but the mix makes the reader wonder whether they differ.

What I want is a pure readability pass. I will drop the unused parent, rename o and p to names that say which list they hold, and rename isItem to describe the position it carries. Giving that string the name itemPos clashes with the existing Vector3 local of the same name. That local has to go anyway, so I will build the string straight from item.transform.position.x and item.transform.position.y. I am not pulling the repeated "|"-wrap, Contains, Replace and Trim pattern into a helper. It is tempting, but it would change more code than the naming problem needs, and the text this code writes has to stay exactly the same.

That text is the real constraint. The comments here say entries are matched whole between '|' separators. They also say positions are matched as float text, so the old cell's position must format exactly as it did when SaveEnemies wrote it. My edits therefore must not change any string-building expression. The concatenations stay the same, with the same float-to-string conversion and the same separators, and only the variable names change. Dropping the Vector3 copy does not affect formatting, because x still comes from the same float and is concatenated the same way. The "0,0" fallback for tiles without an item, or with an item missing from Items, stays in both places, so every world entry keeps the same number of fields.

Nothing outside this file depends on these locals, so no callers need to change. Similar renames are probably worth making in the load side, for example the redundant health string beside its split array and the trans arrays that hold rotations. Those are a separate tidy-up, and the load code parses the saved strings the same either way.

For a test, I would take a fixed scene, save it before and after the edit, and compare the stored values for the hero, enemies and world. One case should move an enemy so the offset-coordinate and position lists get rewritten. Another should use a tile with an item present in Items, a tile with Item set to "None", and a tile whose item is missing from Items. The test should pin down that every stored string is character-for-character identical and that the saved game still loads.